In the GPS device panel, saving a device a second time after a failed save sends the wrong speed limit. The panel shows the maximum speed limit in km/h and converts it to knots on save. If the server refuses the save, for example with "Device busy", the panel stays open and the user presses Update again. The value then goes out converted twice and ends up much lower than what was typed. A retry should send exactly what the first attempt sent, so that the stored limit is always the knots equivalent of the km/h the user sees.

On submit, GpsDeviceComponent converts the typed km/h value to knots with UnitHelper.KmHToKnot. It writes the result straight back into GpsDevice.MaxSpeedLimit, the same object the panel is bound to, as the existing comment says. That is fine when the save succeeds and the panel closes. When response.IsSuccess is false, the panel stays open and still holds the knots value. The user sees a smaller number, or simply presses Update again, and the conversion runs on an already converted value. Each failed attempt shrinks the limit further.

The comment suggests the obvious fix of converting into a copy of the DTO. That would mean cloning GpsDevice and keeping every other field in sync before the send. The lighter fix is to keep the field as the bound value. I capture GpsDevice.MaxSpeedLimit in a local before the try block and convert from that local. In the existing finally block, which already resets DisablePrimaryButton and the button label, I put the typed value back. Restoring in finally covers success, refusal and exceptions alike, so the panel always shows km/h again. I will reword the comment to explain why the value is restored. The capture has to sit after the early-return validation and before the try, so it is set whenever finally runs.

The test signs in as admin and fakes IGpsDeviceClient. The fake returns a device with MaxSpeedLimit 20, and the test records each submitted MaxSpeedLimit. Replies come from a queue: a refusal with "Device busy", then a success. The test opens the edit panel, clicks Update, waits for the error toast, and clicks Update again. It pins both sends, rounded to two places, at 20 knots. A double conversion would send a visibly smaller second value.